The MsOpSeaeDAL partial class, along with many other controllers, pages and models, still imports namespaces from CalbeRoComponent, DotNet.Framework and FrmHttpHelper that nothing appears to use. We want those stale imports gone so the project depends less on those assemblies and the imports stay accurate.

In this MsOpSeaeDAL file the using block pulls in CalbeRoComponent, DotNet.Framework.Voyage, DotNet.Framework.Common and FrmHttpHelper next to the imports it really relies on: the Enterprise Library data namespace, HcUtility.Comm, and the CalbeRo model and DAL namespaces. The same kind of stale import appears across the codebase: DotNet.Framework.Common and its sub-namespaces, three HcUtility namespaces, and CalbeRoComponent.WebERP. Dropping those imports everywhere is what makes it possible, later, to cut the project references to those libraries.

I am only trimming using directives and leaving all type references as they are. The catch is that a directive may still supply an extension method or a type used unqualified, and that breaks only at compile time. So I still need to check that no type in this partial class resolves only through one of the four namespaces. Wider references may also live in other parts of MsOpSeaeDAL. A clean build is the real test, and the behaviour of the data access should not change at all.